The game's bootstrap object does not set up file logging, system-level handling or iOS notification support at startup. Those services should exist from launch, alongside State, Timer and OperationManager. Game.Clear is also an empty stub, and it needs a note on what it must eventually do.

Today Game's setup adds State, Timer, OperationManager and Audio to its own gameObject, and nothing else. The new file logging, system management and iOS notification components will not run unless something creates them. Attaching them in the same place keeps one bootstrap point. I'll add FileLog, SystemManager and IosNotificationManager after OperationManager and before Audio. FileLog goes first of the three so logging probably exists before the others start up. Order matters only if those components look each other up in Awake or OnEnable; I still need to check that. On iOS-only behaviour, I'm assuming IosNotificationManager guards itself on other platforms rather than being excluded here, and that needs confirming.

Clear() is empty, but it is meant to close leftover UI before returning to login or entering the main screen. UiTransmit isn't part of the build yet, so I won't call it. I'll leave a comment naming the intended calls, UiTransmit.msInst.Clear() and GetAlertUi().Clear(). A check should confirm that all the components are present on the object after setup.